This class has readability issues that make it harder to maintain. The local array of descriptive text names has a meaningless generic name. A method that builds the reel frame's relative midpoint clones a point it has just created, for no reason. I want the code clearer, with identical behaviour and no change to textures or positions.

Right now the setup code builds a local called array holding the eleven texture names. Its order matches pSamples_Exclamations. The loop feeds each name to GetPhantomTextureFromJSON to fill pTexture_DescriptiveText. The name array says nothing about what the strings are, so I'll call it descriptiveTextNames. The loop still runs 0 to 10 and the entries stay in order, so the index pairing of text and voice that the comment describes is unchanged.

The midpoint method takes rect 1 from pCoords.GetNewRect. It then builds a PhantomPoint at the horizontal centre and bottom edge, and calls Clone on it. That point is new and no one else holds it, so the clone only costs an allocation and returns an equal object. Returning the point directly gives the caller the same values. This only holds if PhantomPoint's constructor and Clone produce equal coordinates, which is probably true but worth a quick look. A test should check that the returned point still equals the centre-x and bottom-y of rect 1, and that every descriptive texture still loads by the same name.